The console demo labels views by the order it first saw them across all display commands, not by where they currently sit in the main region. When views leave or shift, the printed names stop matching the region's real contents. Labels should reflect the region's current views.

Right now the program keeps its own `views` list. After each `DisplayCommand.Execute(key)` it appends whatever in `mainRegion.Views` it has not seen yet, and `name` turns a view into "view N" from its index in that list. That list only grows. If the controller removes or replaces a view, the stale entry keeps its slot, and later views get numbers that no longer match their position in the region. The output then describes history instead of the region's present state.

I could prune the list after each command, but that is more bookkeeping for the same answer. Instead I'll compute the index straight from `mainRegion.Views.ToList()` inside `name` and drop the side list and the `Except` step. The list is tiny, so rebuilding it per call costs nothing.

One effect is that a given view's number can change between iterations when earlier views go away. That is the point. If the active view were somehow missing from `Views`, it would print as "view 0", which makes the inconsistency visible.

A check should confirm two things for each key: the listed views run from 1 to n, and the active name is one of them.